Deep links to a program or a show that cannot be resolved currently do nothing. The app never navigates, so the user gets no feedback. When the lookup for a program or series deep link fails, the app should show the deep-link error screen instead.

In the deep-linking service, the program branch and the show branch each run a lookup callback. When the lookup returns a model, the callback sets `launched` to true and sends a `NavigateToMessage` to `ProgramPivotPage` or `SeriesPivotPage`. When it does not, the callback just returns. Nothing navigates, so the launch stalls silently. The fix is to give both branches an else path that calls the existing `NavigateToDeepLinkErrorScreen`. That matches how the user should see a failed deep link, and it needs no new error route.

I keep the call inside the callback so it runs only after the lookup has resolved. I also leave `launched` false there, because nothing was actually launched. Other launch types probably already handle failure this way, but that still needs a look.

A test should deep-link to an unknown program ID and an unknown show ID. It should assert that the error screen is reached, and that no message is sent to either pivot page.